A damaged save file is quietly swallowed at load: the game logs a line and starts from the bundled default data, so real load errors go unnoticed. Loading and saving should stay plain and let failures surface where they happen.

Right now the loader wraps the JSON deserialisation of an existing save in a try/catch. On any exception it logs "file load failed" and falls through to getFileFromResource, so the player gets default data. The first later save then probably overwrites the broken file, and nobody sees the original error. SaveFile creates the directory, writes a ".tmp" file and moves it over the target with File.Move's overwrite overload. That overload is probably not available on every runtime the game targets, which needs a check.

I'll let the deserialise run unguarded, so a bad file throws to the caller. SaveFile will just write SavePath(name) directly. I need to confirm that SavePath's directory always exists before the first save, now that nothing creates it. DataClass.PacificNow loses its fallback in the same spirit. Tests should assert that no "Exception" ever reaches the log during normal stage play.